The screen capture component cannot be given a folder to save into. Screenshots should go to a folder the game passes in, created if missing, as numbered image files, and saving must also work where the path separator is not a backslash.

Today the `Update` method of `ScreenCapture` resolves the back buffer into a texture. It then saves to `screenshotDirectory + @"\" + counter + "." + imageFormat`, lowercased. The class has no constructor taking a folder and no declared `screenshotDirectory`, `counter` or `imageFormat`. The key check probably also relies on a capture key that has no home. So there is nowhere to say where screenshots go. The hard-coded backslash only builds a proper path on Windows. Elsewhere the game now keeps its data in a per-user storage folder, and tests run it with `XDG_DATA_HOME` pointing at a temp folder, so non-Windows runs matter.

I'll add a constructor taking `Game` and the folder, and call `Directory.CreateDirectory` there so the first save can't fail on a missing folder. The fields get defaults: F12 as the key and PNG as the format. I'll build the file name with `Path.Combine` rather than a per-platform separator. The counter still advances only after a successful save. Callers that create `ScreenCapture` probably need updating to pass the storage path. A test should construct it with a fresh temp subfolder, check that the folder exists, trigger a capture, and expect "0.png" inside it.